The barcode classes use member names that hide what they do. The per-symbology lookup from a character to its bar pattern is called "wrapper list". The object that actually draws bars is called "managerEnabled", which reads like a boolean flag. The per-character drawing override is called "ChangeImage", which sounds like it edits an image rather than drawing one symbol. Anyone adding or fixing a symbology has to work out these meanings from context first. I want names that state their purpose, with no change at all to the barcodes that are produced.

This symbology's constructor sets the intercharacter gap to zero so each symbol's element widths run straight into the next. It then fills `wrapperList` with the digits '0' through '9', each an eight-element pattern of 1s and 2s paired with its numeric value. It adds a start entry under '\xfe' with pattern 2,1 and a stop entry under '\xff' with pattern 1,2,1, both with value 0. The other symbologies follow the same shape. The checksum code casts `wrapperList[c]` to `BarcodeSymbol` and reads `Value`. The single-bar symbology overrides `ChangeImage` and calls `managerEnabled.DrawBar` for a wide or a narrow bar.

The trouble is only naming. `wrapperList` is not a list and wraps nothing. It is a table keyed by character that holds the symbol definitions, so I'm calling it `symbolTable`. `managerEnabled` is the drawing target and becomes `renderer`. `ChangeImage` draws one symbol at an offset and returns the width it advanced, so it becomes `RenderSymbol`. The signature, arguments and return value stay as they are.

I considered keeping the old field and adding a better-named property that forwards to it, so nothing breaks at once. I'm not doing that. It would leave the misleading name in place, and every symbology would keep writing through whichever name it happened to use. A straight rename across the base class and every subclass is mechanical and keeps each body identical except for the identifier. The field and the method are probably declared `protected internal` or `internal` on the shared base class. If outside code subclasses these types, the rename breaks it, so the declarations' visibility needs a look before I settle on this.

Everything that touches these members has to change together or the project won't compile. That means the base declarations, every symbology constructor that fills the table (including ones that build `Mivoza.Pdf.NetStandard.BarcodeSymbol` by its full name), the checksum loops that read from it, and every override of the drawing method. The compiler catches any missed reference, so the real risk is small. Keys must stay byte-for-byte the same. That includes the start and stop keys '\xfe' and '\xff', and the 'þ' and 'ÿ' literals used in one symbology, because the encoding code probably looks those sentinel characters up when it wraps the data. I'll also leave the patterns, values and comments as they are. In the override only `renderer` and `symbolTable` change. The wide/narrow branch and the `barWidthReduction` arithmetic are untouched.

Since nothing is meant to change in behaviour, the tests should pin down output, not names. For each symbology, encode a fixed input and compare the drawn bar positions and widths, or the produced PDF content, against what the current code produces. Also check that computed checksum characters match for a few inputs. One test should make sure the start and stop patterns still appear around the data in this zero-gap symbology.